The data block's reading code marks null and empty values with bare numbers (a size of -1 for null, 0 for empty) in both the byte-reading and stream-opening paths. Readers have to rely on comments to know what these numbers mean, and the markers could drift from the rest of the storage code. The checks should use the project's shared named size markers, with behaviour unchanged.

Right now GetBytes returns null when Size is -1 and the shared ZeroBytes array when Size is 0. OpenReader throws a PigmyDatabaseException for a size of -1 and returns a read-only MemoryStream over ZeroBytes for a size of 0. Both methods encode the same two special states with literal numbers. I want them to compare against the NullSize and EmptySize markers, which this class can probably already reach, maybe through its base type. Nothing else needs defining. Before switching I need to confirm that those markers really are -1 and 0. Otherwise a null block would stop returning null, or an empty block would try to read the file.

I am leaving the Position <= -1 check in OpenReader as it is. It concerns a block's place in the binary file, not its size, so a size marker does not belong there. The order of the checks in OpenReader also stays the same: storage first, then null, then position, then empty. A test should confirm that GetBytes on a null block still returns null and on an empty block returns a zero-length array. It should also confirm that OpenReader still throws for a null block and returns an empty stream for a saved empty block.